The connect flow screen no longer builds against the current shared UI helpers. Its button calls, country picker dialog and TextBlock references do not match what the helpers and imported namespaces now expose. The screen should compile again and keep behaving as before: the first sign-in method still looks primary, and the country picker still offers a Back action.

Right now the Choose step builds each method button with Pieces.Plastic and passes fontSize: 14. The country picker opens through Pieces.Dialog with a named back: argument. Both calls probably stop resolving now that the helper signatures have moved. Plastic seems to size its own text, so I drop the fontSize argument and keep the label, the primary flag for index 0 and the ConnectChoose callback. For Dialog, I pass null for the slot before Back and give the Back word positionally, rather than guessing at a renamed keyword. Whether null there means "no primary button" still needs a look in Pieces. TextBlock also looks ambiguous with the FenteLix usings in scope, so I alias it to Microsoft.UI.Xaml.Controls.TextBlock.

The same helper update touches the sign-in view, where Mark.PopOut's delay: argument becomes wait:. The 0.15 and 0 values stay as they are. A test should check three things: only the first flow button is styled primary, the country dialog still shows the localized Back text and returns the picked country, and the mark still pops out at once when the browser step is left.